Snapshots are unreliable. `TakeSnapshost` can return with the raw frame already set but the processed bitmap still missing or left over from an earlier frame. That makes snapshots inconsistent and the snapshot test flaky. A snapshot should always hold the raw and processed images of the same frame, in every frame-processing path. Separately, the brightness test only checks the first frame-processing algorithm. It should also pin the expected output of the second one.

`TakeSnapshost` stops waiting as soon as it sees `rawImg`. In each capture branch guarded by `GetRawProcessedData`, `rawImg` is assigned first and `GetProcessedImage` (the bitmap from `CreateBitmap`) is assigned after it. The waiting thread can wake in that gap and take a snapshot whose processed image is null or belongs to the previous frame. A lock around both assignments would also work, but it is heavier than needed. The simplest fix is to make `rawImg` the last thing written, so its appearance signals that both images are ready. This has to happen in all three capture paths, not just one. I'll leave a comment at one of them explaining why the order matters. I'll also drop the unused `System.Drawing` import in one of those files. Whether the write is properly published across threads still needs a look.

In the snapshot test, `feeder.Wait(5000)` quietly continues if the feeder has not finished. I'll make the test async and await the feeder, so any failure on the feeder thread surfaces directly. `done` is set before the await, so the feeder loop should end. The assertions check that the raw pixel value is 800 and the processed centre pixel's red channel is above 150. Together they confirm that both images come from the fed frame. The brightness test becomes a theory over `fpAlgorithm`: 120 and 240 for algorithm 0, and 100 and 200 for algorithm 1.